The Customer Satisfaction survey test only taps a generic "Да" and checks that some radio is selected afterward. It should answer "Нет" on the quality question, confirm the "Почему?" follow-up appears, and confirm that exact choice persists on reopen, so conditional follow-ups and saved answers are covered.

Right now the test opens "[button] Customer Satisfection Index", waits for "1. Оцените качество выполненных работ", taps "Да", submits, and accepts the thank-you alert. On reopening through "[button] Complete your Customer Satisfaction questionare" it only asserts that "[radio x]" is somewhere in the output. That passes if any radio is marked, so a wrong answer being saved would go unnoticed. Answering "Да" also skips whatever branch a negative answer opens.

I'm changing the tap to the full rendered label "[radio  ] Нет", with two spaces for the unchecked state, so it hits that one radio and nothing else. Then I assert that Show() contains "Почему?", which checks that a negative answer brings up the follow-up question. The reopen check becomes "[radio x] Нет" so the exact saved choice is verified, while the existing assertion that the Submit button is gone stays. I'm probably leaving the "Почему?" field empty, so submitting should still succeed with that field blank.